The fighter animation script and the player-select script both carry noise: empty public constructors on MonoBehaviour classes and temporary locals that are used only once. Clean both up so they read plainly, with no change to animation or selection behaviour.

In feed_animator, the empty public constructor does nothing, and Unity creates MonoBehaviours itself, so it only adds clutter. Start still gets the Animator. In the update branch that clears right_kick, jumpin and blokin, the horizontal axis is read into a local num, and its absolute value is passed to SetFloat for velocidad_mov. That local is used once, so I can pass Mathf.Abs(Input.GetAxis("Horizontal")) directly. The value stays the same, and so does the comment saying left and right feed the same speed.

selectPlayer has the same problems. It has an empty constructor, and its Start declares a GUITexture local, sets it to null, then assigns it only to read its colour. I fold that into a single cast expression for base_color and keep the comments and selected = 1. Behaviour has to stay identical, so a test should check that velocidad_mov is non-negative for both axis directions and that base_color matches p1's initial colour.